Embedded pictures are looked up against whatever assembly an opaque holder, StaticInstanceHolder89, hands back, and that holder is re-fetched on every property read. The lookup should clearly go against this code's own assembly, so that resource resolution is obvious and easy to trust when reading or maintaining the image properties.

Every image property funnels through LoadImage, which asks StaticInstanceHolder89.GetInstance() for the assembly on each call. It then hands that to ResourceLoader.Load with the resource name and casts the ImageFactory result to System.Drawing.Image. What that holder returns is unclear from the name. The pictures are embedded resources of this code's own assembly, so the intent is probably just the executing assembly. I'll call System.Reflection.Assembly.GetExecutingAssembly() directly, which states that intent outright. The same swap happens in the command classes' IconResource getters, which use StaticInstanceHolder89.Get(), so all resource lookups agree.

Because everything routes through this one method, a single edit covers all entries. I also update the summary comment so it says the executing assembly is fetched on each call. The cast behaviour stays as it is: null passes through, and a non-Image result throws InvalidCastException. A test should load a few known resource names and check that each returns a non-null Image.